The host builds two save-data icon widgets. One belongs to the engine, with a 0.5 second minimum show time. The other belongs to the save data manager, with a 1 second minimum show time. Both currently get the same child object name, "SaveDataIcon". That makes them hard to tell apart when inspecting the scene or looking objects up by name, and a lookup by name can pick the wrong one. Each icon should carry its own distinct name, and nothing else about them should change.

Right now SaveDataIcon(parent, minimumShowTime) always creates its child through Child(parent, "SaveDataIcon"). It adds a sprite animator with Show, Idle and Hide, attaches a SaveDataIconWidget and sets minimumShowTimeInSeconds. The engine setup calls it on engine.gameObject with 0.5f and stores the result as saveDataIconWidget. The save data manager setup calls it on the canvas with 1f. Because the name is hard-coded, both icons come out named "SaveDataIcon" even though they have different parents and roles. Anything that finds a game object by that name, such as the new save data tests or other tooling, probably cannot tell which one it got.

The smallest fix is to give the helper a name parameter. The engine's icon becomes "WarningSaveDataIcon" and the manager's icon keeps "SaveDataIcon", so existing lookups of the manager icon still work. I could add a second helper for the warning icon, but it would repeat the animator and widget setup, and the only difference is the name. Show times, animation states and parents stay as they are. These are the only two calls to the helper here, but I should still check other files for lookups by "SaveDataIcon" that really meant the engine's icon. A test should pin down that the engine's widget sits on a child named "WarningSaveDataIcon", the manager's widget sits on one named "SaveDataIcon", and each keeps its own minimum show time.